The profile view's setup code puts values into throwaway locals before assigning them. The bio placeholder and the default profile photo are each stored in a temporary first. This adds noise without adding meaning. The goal is simpler, more readable assignments with no change in behaviour.

When the user's Bio is null or empty, the code copies BioPlaceholder into a local called placeholder. It then assigns that local to both _descriptionLabel.Text and _editDescriptionTextView.Text. In the no-photo branch it copies Theme.DefaultUserProfile into a local called image and assigns that to _photo.Image. Neither local is reused or transformed, so they are only indirection. I'll assign BioPlaceholder and Theme.DefaultUserProfile straight to their targets.

One thing to weigh is whether reading BioPlaceholder twice could give two different values, for example if it is a property that builds a new string each time. Even so, the two controls would get equal text. I'd still want a quick look at its definition. Theme.DefaultUserProfile is read once either way. The conditions and the other branches stay as they are, and nothing outside this file needs to change. A test, if any, should confirm that an empty bio shows the placeholder in both the label and the text view, and that a missing photo URL shows the default image.